The engine load value for sound ignores airspeed. With a weight of 0.85, 0.8 throttle always gives 0.7025 at any speed, because the airspeed part is worked out and then thrown away. Load should rise as the airspeed ratio climbs above 1, so the engine sound follows speed.

Right now EngineLoadVsThrottleAirspeedRatio builds a throttle component from throttle times the weight. It also computes airspeedComponent: the ratio above 1 (lowNudgedRatio) divided by AirspeedRatioForMaxSound - 1. But airspeedFactorComponent is set to invWeight * invWeight, so the airspeed term is dead and only a constant is added. The doc comment says as much. The fix is to multiply invWeight by airspeedComponent instead, so the remaining (1 - weight) share of the load comes from airspeed. I also need to rewrite the summary to describe the new formula. The existing comment already warns that if AirspeedRatioForMaxSound is 1, maxRange is zero and the division gives infinity or NaN. Until now that value never reached the result; after this change it will. I am not guarding it here, but callers and configuration probably need a look.

A test should fix the weight at 0.85 and check that 0.8 throttle gives 0.68 when the airspeed ratio is at or below 1, assuming lowNudgedRatio is zero there. That needs confirming. It should also check that output rises with the airspeed ratio and reaches throttle times weight plus 0.15 at AirspeedRatioForMaxSound. Whether the output is clamped above that ratio still needs checking.